In the contract bill module, the handler that attaches a template file to the current contract builds its detail row in a local named `record1`. The name says nothing about what the row is, and that makes the method harder to read next to `addRecord`. Rename it to describe the attachment row it holds, with no change in behaviour.

Right now the handler adds the target file through `FileService.AddFile`, which returns `addRecord`. It then creates a new record on `tblBillDetail` and fills in `MC` from the file name without its extension, `HTID` from the current bill, and `FileID` from `addRecord`. The template ID taken from the `C1CommandTemplate` Tag goes into `CFldHTFBID`. Finally it appends the record and calls `LogCommand`. The local holding the new row is called `record1`, which reads like a leftover numbering scheme. Next to `addRecord` it is easy to confuse which record is the stored file and which is the bill detail row. I'm renaming it to `attachmentRecord` because that says what the row is: the attachment entry linking the file and the template to the contract.

This is a pure rename inside one method. The variable is local, so no other code references it, and every use of it changes together: the creation, the four setters, and the `Append` call. The field names, the cast to `GSPTableProvider`, and the order of operations stay exactly the same. So do the comments about HTFBID and about logging only after the append. No new test is needed. The existing behaviour is still a detail row with MC, HTID, FileID and HTFBID set, followed by the logged command, and any test that already covers that should pass unchanged.